The "SelectedLevel" reference on the select-level dialog's view model is built once, when the view model is constructed. After that it never follows the host. If the host changes or clears the selection, the view model keeps showing the old level. The property should always reflect the host's current link. A replaced item should be released, and a null link should read as null.

Today the constructor calls m_pModelProxy->GetLink("SelectedLevel") and wraps the result in a LevelReferenceViewModel. The getter just returns that field. When the host later sets SelectedLevel to another item or to null, nothing rebuilds or releases the wrapper, so bindings see a stale level. The plane dialogs share this eager pattern. On PlaneTreeItemViewModel.LinkedParent it is worse, because the parent lists the plane among its LinkedChildren, so building the parent eagerly never ends.

I will make the getter lazy through a shared helper, HostLink.Get. It builds the wrapper on first read, returns null if there is no link, and returns null once m_InPropertyDestroyer is set. I will also override RaisePropertyChanged so that a "SelectedLevel" notice clears the field and then disposes the old wrapper. That way the next read builds the new one. A notice raised during destruction must change nothing. I prefer this to rebuilding inside the notice handler, because a shared lazy helper also breaks the LinkedParent cycle. The destroyer registration stays as it is. The test should switch the selection from Walls to Roof, check that the old wrapper's Name is null and the new one reads Roof, then clear the link and expect null.